Several status-check helpers in the silence and area-trigger logic keep their result in a local boolean named just "flag". Someone reading IsSilenceReboundKnife, IsSilenceDefendSkill, the skill-level silence check that dispatches between them, or the AllEnemyTriggerInArea check cannot tell from the return value what "true" means without tracing the whole body. I want these locals to say what they hold, so each method reads as silenced or invalid at a glance. This is for readability only: no behaviour, signature or caller should change.

Each of these static methods starts with a local bool set to false, may set it to true inside loops over the status function events from GetCurrentStatusFuncEventList, and returns it. IsSilenceReboundKnife and IsSilenceDefendSkill set it to true when an event marks the receiver as silenced. The skill-level wrapper looks up ESkills by skillID and, depending on IsCheckSilence and the defend-skill name match, assigns the result of one of those two helpers to its own local. The AllEnemyTriggerInArea method sets its local to true and breaks once the skill ID is found in an event's skill list. In every case the local is named "flag", which says nothing about meaning.

The fix is purely a rename. For the three silence methods the true state means the receiver is silenced, so "silenced" fits and matches the existing "isSilence" inner variable without clashing with it. For the area-trigger method, true means the skill is listed in an AllEnemyTriggerInArea event, and the surrounding logic treats that as making the skill invalid, so I'll call it "invalid". I could rename the methods themselves or restructure them to return early instead of carrying a local. Early return doesn't fit cleanly, though: in the rebound-knife and defend-skill helpers the local is set to true and the loop may still do work under IsJudgeCurrentMotion, so returning early could skip that. Renaming methods would touch callers across the project. A local rename keeps the change confined to this file.

Edge cases are about not changing semantics. Every assignment and every return of the old local must become the new name, including the three branches in the wrapper: the IsCheckSilence path, the defend-skill-name match path, and the fallback else path. The early "return false" guard before the area-trigger loop stays as it is. I need to make sure neither "silenced" nor "invalid" already exists as a name in those method scopes, and that no field or parameter is shadowed. The inner "isSilence" is distinct, and C# would reject a duplicate local anyway.

Nothing outside these methods needs to change, since the locals are private to each method body. The existing comments about the unguarded ESkills lookup and the Paramet1/Paramet2 split still describe the code correctly, so I'll leave them.

No new test is strictly required for a rename. If there is coverage, it should pin down that each method still returns true exactly when it did before. For the silence helpers, that means a receiver with a matching Silence event. For the wrapper, it means both the IsCheckSilence and the defend-skill paths. For the area-trigger method, it means the skill ID being present in an event's list. Compiling cleanly with no warnings about unused or unassigned locals is the main check.